Several tests repeat the same steps to play a loaded clip to its end: move the track bar near the end, press play, and pump messages. The copies already differ in how long they pump. The tests should share one definition so they stay consistent and easier to read.

Today SecondEndOfStreamOfOneFileDoesNotAdvanceAgain defines a local lambda, playToEnd. It sets tbrPlayer.Value to 36000000, clicks btnPlay_Pause and pumps for 1000 ms. EndOfStreamAsksForTheNextFileOnlyWithContinuousPlayback writes the same three steps inline twice, once per harness, and pumps for 1200 ms there. That mismatch is the real problem. If the clip ever needs longer to reach end of stream, one copy will start to fail and the others will not.

I'll add a PlayToEnd method on PlayerHarness, next to Load and Pump, because every copy already works through a harness instance. I'll use the longer 1200 ms wait, so the rule test now waits a bit longer on each call. A test that plays the clip to its end three times in a row should still behave the same. The assertions stay as they are: one "Next True" after the first two end-of-stream events, two after the third. The PlayerJobTests checks on "Stopped" and the absence of "Next True" in non-continuous mode are unchanged. Other tests that use the same sequence probably exist and still need a look.